The from-end indexing overloads on BitVector128 (TryItem, Item, TrySet, Set, On and Off) name their parameter type only as Index. In the current build that bare name no longer reliably means the standard System.Index, which gets in the way of compiling and of callers using forms like ^1. These overloads should unambiguously take the standard System.Index, with the same bit mapping as today.

Right now each of these overloads except On and Off takes an Index, turns it into a plain offset with GetOffset(TOTAL_BITS), and forwards to the matching int overload. The comment on TryItem states the mapping: ^1 reads bit 127 and ^128 reads bit 0. On and Off are one-liners that call Set with value true or false. Nothing about the logic is wrong. The trouble is name resolution. Something else called Index, probably a type or namespace brought into scope elsewhere in the project, now competes with System.Index, so the bare name is either ambiguous or binds to the wrong thing.

I could add a using alias at the top of the file, or rename whatever is colliding. Renaming reaches outside this file, and an alias is one more implicit rule a reader has to notice. Writing System.Index in each signature keeps the fix local and says exactly which type is meant. It also leaves every other use of the name in the file alone. On and Off forward their argument by name to Set. Because that argument is now statically System.Index, the call should still pick the Index overload of Set and not the int one.

A test should confirm that ^1 and ^128 hit bits 127 and 0 through both Item and TryItem. It should check that TrySet, Set, On and Off with from-end indices change the expected bit. It should also check that calls with a plain int still bind to the int overloads. Other BitVector widths or similar structs in the project probably use the bare name too and still need a look.